Under Mono, the first exit-poll answer from the XMPP client can arrive before the exit-poll page's handle exists. When that happens, the grid rebuild runs on the client's thread instead of the UI thread. The update needs to be marshalled to the UI thread reliably, even for that first answer.

Right now CS_AGSXMPP_Client_ExitPoll checks this.InvokeRequired and, if it is true, re-enters itself through this.Invoke with the same element list. Under Mono the control's InvokeRequired is false until the page's own handle has been created. The XMPP client can deliver its first answer before that point, off the UI thread. The check then says no marshalling is needed, and the grid gets rebuilt on the wrong thread.

I plan to test against _ParentForm instead, using its InvokeRequired and its Invoke. The hosting window's handle already exists by the time messages flow, so its answer reflects the real thread. Invoke stays synchronous, so the caller still blocks until the grid is rebuilt. The doc comment needs updating to explain why the window is the test. This assumes _ParentForm is set before the client can call in, and I still need to check that. A test should fire the callback from a worker thread before the page's handle exists and confirm the grid is built on the UI thread.